In the history selection, an EAN with leading zeros, such as 0012345678905, finds the article, yet the history list then comes up empty. The leading zeros are lost before the list filters on the EAN. Entering an EAN should show the same history rows as entering that article's number, whether or not the EAN starts with zeros and whether one store or all stores are selected.

Today btnOK_Click runs a query to check that the entered article or EAN exists. It shows a message and keeps the form open when no row comes back, but otherwise throws the row away. It then passes long.Parse(tbEingabe.Text) on as lArtikelNr. The history form treats any value above 99999 as an EAN and compares @EAN, built from lArtikelNr.ToString(), against the EAN columns. Parsing to a long has already dropped the leading zeros, so that string comparison cannot match an EAN stored with them.

The lookup here already resolves the input to an article. So I will read the article number from the first column of the row the check returns, convert it with Convert.ToInt64, and pass that on for both inputs. The declaration of lArtikelNr moves to the top, still 0 when all articles are selected. The history form then needs only the i.ArtikelNr filter. Its EAN branch and its @EAN parameter go away, which also removes the fragile five-digit rule. I still need to confirm that the check query returns the article number in column 0. A test should select all stores with "0012345678905" and expect the Kaffee 500g row, next to the existing store-1 EAN case.